Card controllers call GameController helpers with parameter names that don't match what the engine exposes or what other cards use. Examples are allowOutOfPlayMove, numberOfPiecesToSelect, highlight, activationTitle and storedDamage. The Shadows Flicker Like Flame card should call DoAction, SelectPiecesAndDoAction and DistributeDamage with the engine's current parameter names so it builds and behaves like the other cards.

In this Shadows Flicker Like Flame controller the destroy lambda calls DoAction with allowOutOfPlayMove: true. The explorer selection passes numberOfPiecesToSelect: 2, highlight: true and activationTitle: "{Explorer}". The damage step hands its list to DistributeDamage as storedDamage. Other controllers drifted the same way with their own names: maximumPieces, additionalContext, requiredTargets, decisionText, additionalCriteria, minimum/maximum. That suggests the GameController signatures settled on one set and the cards never caught up. I'll use numberOfPieces and criteriaDescription for selection, storedResults for DistributeDamage, and plain DoAction with no extra flag. This matches the Thunderspeaker and terror-level call sites being aligned alongside it.

The other path would be overloads or aliases in GameController to accept every old name. That keeps the inconsistency alive, so I'd rather fix the callers. highlight has no counterpart in the new signature, so it simply goes. Whether removing allowOutOfPlayMove changes behavior for a destroy still needs a look, since destroying a piece shouldn't need an out-of-play move. A test should pin down that exactly two explorers can be chosen and destroyed, that the prompt carries "{Explorer}", and that storedDamage receives the three distributed damage actions.